Wandering characters misbehave when they try to interact with one another. A character picks a partner that is already busy with someone else, and after the interaction starts it still walks off to its next waypoint. Characters should only pair with free agents, and they should stay put while the interaction lasts.

When a moving agent reaches a waypoint, its arrival callback always schedules MoveToNextWaypoint through DelayTimerManager after 0.5 seconds. The interaction check rolls against _interactProbability and then picks the nearest agent that is not this agent and can interact. But the filter requires t.interactTarget != null, so it only finds agents that are already engaged. That is inverted. StartInteraction kills the running tween, but it does not stop the pending timer, so the character drifts away in the middle of the interaction.

I'll flip the filter to t.interactTarget == null, so only free agents qualify. In the arrival callback I'll schedule the next move only when interactTarget is null. Cancelling the timer from StartInteraction would be an alternative, but I'm not sure DelayTimerManager supports cancellation, so I'm choosing the guard. I'll fix the stale comments to match.

One open point: once an interaction ends, something has to restart movement. I still need to check that the interaction-end path does that. Tests should cover two things. An agent that is already busy is never picked as a partner. An agent that starts interacting on arrival does not move 0.5 seconds later.